DrawTimeLineAreaEventArgs has two internal members that are both named `a`: an overload that stores the row drawn just before the current one, and a getter that returns it. At each call site it is unclear which one is meant. The storing and reading of the previous row should use descriptive names, so the paint code that joins row borders is easier to read and safer to change.

Right now every place that raises DrawTimeLineArea for a GroupRow or RowHeader area builds the event args and then calls `a(previousRow)` to record the row painted before this one. The default drawing later calls `args.a()` to read it back and passes it to DrawRowBorder and DrawRowHeader so their borders join. The only thing that separates the setter from the getter is the argument list, so a reader can't tell at a glance what happens. I am renaming the pair to SetPreviousRow and GetPreviousRow. I am keeping them as methods instead of turning them into a property, because both are internal and that keeps every call site a one-for-one swap with no change in behavior. Storage in the `previousRow` field stays exactly as it is.

The renamed setter has to be used at the three calls in this file (group row, row header, partial header) and at the matching three calls on `previousElement` in the other painter. The getter has to be used at the two DrawRowBorder/DrawRowHeader reads. Other `a` names, such as ThemeHelper.a, are getting renamed as well. After this, the build should compile with no `a(` calls left on DrawTimeLineAreaEventArgs, and the existing painting tests should still show joined row borders.